The gargoyle event script names the two-option list it builds for the item-get popup `t_premap`. The list is not a map and has nothing to do with a "pre" step, so readers are misled. The name should say plainly what the value holds, matching the other event scripts being tidied alongside it.

In the `EVENT_1` branch of `csEvent_6_2_gargoyl`, the code builds a `List<string>` holding the localized "sys_event_item_get" and "sys_event_nothing" strings. It passes that list to `mPlayController.ShowActionPopup` with the `EVENT_2` continuation tag. The variable is called `t_premap`, which suggests a map or some preliminary mapping. Neither is true: it is just the option list for the popup. The same block is copy-pasted across several event scripts, so the misleading name spreads too.

I'm renaming it to `t_list`. That keeps the `t_` prefix these scripts use for locals and matches the name I'm giving the identical blocks in the egg, tooth and key scripts, so the pattern reads the same everywhere. A shared helper would remove the duplication, but that is a bigger change than a naming cleanup. The rename is purely local: the strings, their order and the `EVENT_2` tag stay as they are, so popup behavior doesn't change. A compile and a quick check that the gargoyle popup still shows both options in the same order is enough.